The form hosting the history grid refers to the grid control as if it lived in the `DortaRex.GalsaNex.Controls.Forms` namespace. The control and its `HistoryDisplayType` enum should be resolved from `DortaRex.GalsaNex.Controls` instead. Until that is fixed, the form, and probably the project around it, cannot build or open in the designer.

In `InitializeComponent`, the form creates `historyGrid` as `DortaRex.GalsaNex.Controls.Forms.HistoryGrid`. It also sets `DisplayType` to `DortaRex.GalsaNex.Controls.Forms.HistoryGrid.HistoryDisplayType.None`, which is fully qualified through the same namespace. The grid is probably declared in `DortaRex.GalsaNex.Controls`, so both references point at a type that does not exist where they say it does. Several forms are being brought together in `Controls.Forms`, so this mismatch matters now.

I want to fix the references, not the class. Moving `HistoryGrid` into `Forms` would break any other callers that already use the `Controls` namespace. A `using` directive would not help either, because designer code is fully qualified and the designer would rewrite it anyway. So I qualify both the constructor call and the nested enum with `DortaRex.GalsaNex.Controls.HistoryGrid`. The other grid settings stay as they are, including `DisplayBodyLocation`, `DisplayVitalResult` and `History = null`.

I still need to search for other `Controls.Forms.HistoryGrid` references, in code or other designer files. A check should confirm that the form compiles, opens in the designer, and shows the grid with display type `None`.